The device detection and mapping code has collected small clutter that makes it harder to read and review. Carriage returns are built the long way, temporary variables are assigned and returned at once, an object is built only to be overwritten, one detection condition contains a redundant test, and casts repeat conversions that happen anyway. Some of this also raises compiler warnings, such as a catch variable that is never used. I want the code tidied so it reads plainly, with exactly the same behaviour, including the bytes sent to devices and the results of detection.

This is a pure readability pass, so the rule I hold myself to is that every edit must leave the observable behaviour unchanged. The most visible case is the device query. In the TCP probe and in DetectUSBDevices the query ends in a carriage return built as Convert.ToChar(13).ToString(). A "\r" literal is the same single character, so a query for address 10 is still "?0A0\r", and the bytes that ascii.GetBytes or SendReceive put on the wire do not change. The command path in the other file appends the CR the same way after sOut, and I will change it the same way.

Several methods assign a value to a local and then return it, or declare and assign on separate lines. Both GetErrorMessage methods set a string to "" and then to GetDescription(ec), and can just return GetDescription(ec). The iaErr declarations in the Ethernet scan and in DetectAttachedDevices can be merged with their initial IA_OK. In DetectUSBDevices, response is only a copy of resp. Checking resp directly for "_" and at least five characters, and building uID from it, gives the same result. Then response is unused and can go.

Loading the device map builds an IASerializeDeviceMap from Devices and then overwrites it at once with helper.Read(iaDeviceMapFileName). Only the file contents are used, so I can assign the result of Read directly and drop the existing comment that points out the waste. Before I do, I still need to look at that constructor. If it only copies the list, dropping it changes nothing. If it touches Devices or some shared state, dropping it would change behaviour, and I would have to keep it.

In detection, the test error != IAError.IA_OK && error == IAError.IA_ERROR_UNKNOWN reduces to error == IAError.IA_ERROR_UNKNOWN, because the second term implies the first whenever the two enum members differ. I will check that they have distinct values. If they do, only IA_ERROR_UNKNOWN still stops detection, and other TCP errors still fall through to the USB scan. In the worker completion code, the cancellation check casts e.Argument as IADevice again, but the line above already passes arg to detectAttached. Arg is probably that same argument, already cast. Using arg avoids a second as-cast that could yield null.

In the other file, a few casts do nothing. LinearScale takes floats, and the mode ranges are passed with explicit (float) casts, which are probably redundant if the fields are already float. I still need to confirm their types, because a narrowing cast cannot be dropped silently. Math.Ceiling on a float chooses the double overload anyway, so (double) can go. Format does not need an object cast on iVal. output is already a float, so casting it to float before decimal adds nothing. The catch that maps overflow to 0 can drop its unused exc variable, which clears a warning without changing what is caught.

For tests, I would check that the query strings for a few addresses are byte-identical before and after, including "?0A0\r". Detection should still return early only on IA_ERROR_UNKNOWN and continue on any other TCP error. Loading a saved map should replace Devices with the file contents. GetErrorMessage should still return the attribute description for a given IAError. A LinearScale case with equal input bounds should still come out as 0 through the catch. All of these should pass unchanged on both versions.